SilverCopyAction and BusinessEntityMethod each read the same group of settings from their XML node in the same way: name, uiName (which defaults to the name), the Security block, VisibilityConstraints, EnableConstraints and Transformations. Because each class parses these on its own, any fix or extension to that common part has to be made twice. The two copies can also drift apart without anyone noticing. The wanted outcome is that both kinds of action read and expose these common settings from a single place. Their public properties and the XML they accept must stay exactly as they are today.

Today SilverCopyAction's constructor sets Name from the "name" attribute and UiName from "uiName", falling back to Name. It parses Security with SecurityConfiguration.Parse and reads the two constraint lists with SilverExportConstraint.ParseAll under "VisibilityConstraints" and "EnableConstraints". It reads Transformations with SilverCopyActionTransformations.Parse. Around those it reads its own settings: Target and SourceType (which defaults to "single") right after UiName, and PreMethods, PostMethods and UrlConstruction after Transformations. BusinessEntityMethod's constructor repeats those first six reads call for call and declares the same six properties. The only difference among the six is that UiName is a settable property in both, because something later rewrites it with a translation, probably SetSilverTranslations.

I plan to move the six reads and their properties into an abstract base class that takes the XmlNode in its constructor. Both classes will inherit from it and pass the node up through base(node). I prefer this to a shared helper that returns a bundle of values. A helper would still leave each class declaring and assigning six properties, and callers would keep a duplicated surface. Inheritance keeps the property names and types the same, so code that reads copyAction.Security or method.UiName keeps compiling. UiName has to stay settable on the base class so the translation step can still assign it. I will make the base constructor protected, because the base class is not a configuration element of its own. The class-level XML doc comments in both files describe the element shape, so they stay. The doc comment on UiName is currently repeated in both classes; its meaning moves into the base class summary.

Order of initialisation matters a little. The base constructor runs before the derived one, and the copy action's own reads do not depend on the shared ones, so the order change is harmless. Text is called unqualified inside the new base class. I need to check that it resolves there the same way it does in SilverCopyAction, probably through a using static import or a shared helper in this file. If it doesn't resolve, the base class has to qualify it. The file keeps the static method that lists CopyActions/CopyAction nodes, unchanged. Anything that reflects over declared properties, or serialises with DeclaredOnly semantics, would now find these six on the base type. That is worth a quick search.

For tests, I want to parse a sample CopyAction node and a sample Method node and assert that Name, UiName (both with uiName present and absent), Security, both constraint lists and Transformations come out as they did before. For the copy action I also want to assert that Target, SourceType's "single" default, the pre- and post-method lists and UrlConstruction are unaffected. One more test should assign UiName on each type and confirm the new value sticks.